The parent portal screen built for tests has no way to claim the device's anonymous player. A parent who signs in on a device where a child already played should see that player's game code on a banner. They should be able to convert it from there, fill in a short two-page form (name and initial, then age and grade) and confirm, so the player joins their list. The built screen has none of this: no working banner button, no sliding pages, no pickers and no claim button. The claim path goes untested through real taps and needs this coverage.

The screen builder now wires the portal's edit button, the edit panel's cancel button and the restore button, then stops. The portal's quick-claim code reads several more things. These include the banner bannerExistingGameCode with its convert button, and the two tweened pages panelCreateProfilePage1_Quick and panelCreateProfilePage2_Quick. It also reads the inputs inputStudentName_Quick and inputStudentInitial_Quick, the labels popupListAge_Quick and popupListGrade_Quick, and btnCreateProfile_Quick. Nothing lays these out or routes taps to clickedConvertFromBanner, checkIsInputEmpty_Quick or claimExistingProfile. A test cannot walk the flow the way a parent would.

I'll add one more step to the same builder and reuse its existing helpers (TappedButton, TappedAt, Fields, DrawnTappable, Child, Get) rather than having the test set values on the manager directly. Setting them directly would skip the refusal of an empty name and the page slide. Both pages are TweenPosition. The first goes from the middle to -1920 on x and the second from +1920 to the middle, and I'll start the second at its from position so it is off screen until Next plays the tweens. The name and initial fields sit in a row at y -5, just below the middle, so they don't overlap the full form's fields above. Next and the claim button both sit at y -420.

The age and grade pickers need care. The portal reads the labels, not the pickers. So each picker is a UIPopupList added to a child named by turning "popupList" into "Picker" (PickerAge_Quick, PickerGrade_Quick). That child probably needs to exist in the page already, so I'll check. The label is moved under its picker, and the picker's onChange calls UILabel.SetCurrentSelection. The label then shows its prompt until a value is picked, and the chosen value after. The pickers are placed at -310 and +310 on x. The claim button moves onto the second page and gets a BoxCollider2D, because the portal's code turns that 2D collider off, probably to stop a second claim. Without the collider that code has nothing to turn off.

The test should seed a saved player with no parent and store its code as the device's old game code. It then checks that the banner shows the code. A tap on Next with an empty name should give "Name cannot be empty.". After typing "Nina" and "Tan" and picking 8 and 3, confirming should set that player's parent, first name, initial "T", grade and age. The created panel should read "Player Profile Claimed!", and the card grid should list every player with that parent, in order.